The date and time picker handlers in the iOS pre-registration screen, and in the screen that records the date and time something was received, wrap every callback lambda in an explicit `new Action<DateTime>(...)`. The wrapping adds nothing. It only deepens the nesting and adds extra closing parentheses, and that makes the nested date-then-time callbacks hard to read and easy to break when edited. Please tidy these handlers so the callbacks are passed as plain lambdas. What the pickers do must not change: the same dialogs, the same formatting, and the same view-model updates.

Today `Txt_Enddate_EditingDidBegin` and `Txt_Start_Date_EditingDidBegin` each build an `Action<DateTime>` by passing a lambda to the `Action<DateTime>` constructor. That outer action formats the picked date as "MM/dd/yyyy", resigns the text field and opens a second `PreRegisterDatePickerDialog` in `UIDatePickerMode.Time`. The second dialog's callback is also wrapped in `new Action<DateTime>(...)`. It joins the date with the time formatted as "hh:mm tt" and writes the text field and the view model (`EndTime`/`EndDateAndTime` or `StartTime`/`StartDateAndTime`). The handler on the received-date screen has the same double wrapping around `DatePickerDialog.Show`.

The wrapping is redundant. The local is already typed as `Action<DateTime>`, so the lambda converts to it directly. For the `Show` argument, the compiler infers the delegate type from the parameter, probably `Action<DateTime>` in both dialog classes, because the current code compiles when it passes `action` there. The cost of the wrapping is noise: `}), TimeRoundUp(startingTime));` and `});` closing pairs that are easy to miscount when the nested callbacks change.

My plan is to assign the lambda directly to `action` and pass the inner time callback as a bare lambda. The named local stays for the date callback, because it keeps the outer `Show` call readable. I considered two alternatives: inlining the outer action as well, or pulling the callbacks out into named methods. Both make the change larger, and this one is meant to be purely mechanical. Nothing else changes, including `TimeRoundUp(startingTime)` as the time picker's initial value, `startingTime` for the date picker, the culture, the format strings and the `ResignFirstResponder` calls. The one thing to check is overload resolution. If either dialog's `Show` has another overload whose delegate parameter could also accept a one-argument lambda, a bare lambda could become ambiguous. I need to look at both dialog classes before relying on this. Other screens probably use the same pattern, and I'll sweep those too.

This changes no behaviour, so a test should pin down that nothing moved. Picking a date and then a time should still fill the text field with something like "03/14/2024 02:05 PM", and the matching view-model date/time pair should still be set for both start and end. The build itself proves the lambdas still convert to the expected delegate type.